In the party screen, opening the address wizard turns off refreshing of the view and never turns it back on. After editing or adding an address, the lists stop updating. Separately, when the e-mail, contact-number or address selection becomes empty, the previously selected item stays current and Remove and Copy stay enabled, so they act on an item that is no longer selected.

The method that opens the address wizard first calls View.PostCurrentEditor and then DisableRefresh(true). It then runs AddressWizardPresenter modally, calls SelectionChanged(PartySelection.Addresses) and returns the result. Nothing ever calls DisableRefresh(false), so refresh stays off after the wizard closes. It also stays off if RunModal or SelectionChanged throws. I'll wrap everything after the disable in try/finally and re-enable refresh in the finally block. That covers the normal path, the cancel path (the wizard returns false and NewAddress discards the unsaved address) and the exception path. The return value passes through unchanged. I should still check whether other DisableRefresh(true) callers in the class have the same leak.

In EMailAddressSelected, ContactNumberSelected and AddressSelected, a null argument returns early. ItemSelected never runs, so _currentEmail, _currentContactNumber and _currentAddress keep the old item, and "Commands.Party.Remove" and "Commands.Party.Copy" stay enabled. I'll drop the null guards so a null reaches ItemSelected. I also need to confirm that ItemSelected accepts null, sets the field to null and disables those commands. The stale comment about ignoring nulls should be rewritten to describe the new behaviour. Tests should pin three things. Refresh is re-enabled after the wizard returns true, after it returns false, and after it throws. A null selection clears the current item. A null selection disables Remove and Copy.